The PST reader loses data in two places. A message with a large number of attachments (for example 150) comes back with an empty or incomplete attachment list. This happens because the table's row matrix is too big for the heap, so it is kept in a subnode, and the reader does not find it there. Separately, PT_APPTIME (floating-time) values such as a task's dates are shown as nonsense dates, or throw, instead of the real date.

Both should read correctly in every supported format and encryption mode. Recovered mail should keep all of its attachments and its correct task dates.

When readTableContext loads a table context today, it looks up the row matrix by treating HnidRows as a heap id into the page map (rgibTable / l_arrlstRowIndexes). When the row matrix is too big for the heap, HnidRows is instead a subnode id, which has nonzero low five bits. The code still indexes the map with it. If that index is out of range, the size stays 0 and the table comes out empty. If it is in range, the reader might read some unrelated allocation as rows. Some bounds checks in one reader only test refVal < Count, yet they then read index refVal + 1. That is an off-by-one that can throw.

My plan is to test (HnidRows & 0x1F). The heap path is used only when it is 0. When it is nonzero, I read the table node's subnode list through its ListID with readListBlock, then take the entry keyed by HnidRows as _7CRows. I would rather follow the spec's hnid distinction than guess from the map size. Every lookup of refVal + 1 gets tightened to refVal + 1 < Count. The same row-subnode handling has to go into both table readers, the one with rgibTable and the one with l_arrlstRowIndexes, so that ANSI and Unicode behave the same. Values behind heap references are still only resolved within the block. That is acceptable for attachment rows, which are fixed-size.

For app time, the code currently reads an Int64 and calls FromFileTime. PT_APPTIME, however, is a double counting days since 30 December 1899. I'll switch to ToDouble plus FromOADate in both getTimeAppValue variants, and update the comments next to the filetime path so it no longer says "same as app time". Out-of-range doubles will throw, as negative filetimes did before, and the caller's catch, or in the other variant the method's own catch, handles it.

For tests, a tables PST whose message 0x200024 has 150 attachments should list attachment1.bin through attachment150.bin in order, in both the ANSI and the Unicode/permute variants. mkpst never writes PT_APPTIME, so I'll copy the file and patch the task's 0x8011 double's type from 5 to 7. Its 44260.5 should then read as 5 March 2021 12:00. The test has to close the reader before it deletes the temp file.